The aiming/rotation code in the player controller has some leftover clutter. In SwitchAimPoint the character rotation goes through a temporary variable for no reason. In the smoothed rotation update, the current local rotation is stored in a variable that nothing reads. Tidy these up without changing behaviour, so the code is easier to read and gives no unused-variable warnings.

SwitchAimPoint adds m_baseAngle to the entry in m_aimAngleList and builds a yaw quaternion with Quaternion.Euler. It stores that in a local, characterRot, and then copies the local into m_CharacterTargetRot. The local adds nothing, so I can assign the Euler result straight to m_CharacterTargetRot. In the smooth branch of the rotation update, temp takes m_character.localRotation before the Slerp, and nothing reads it afterwards. It is dead code and probably causes a compiler warning, so it should go.

Neither edit changes the computed values. The target rotation is the same quaternion. The Slerp calls for m_character and m_playerSub keep the same arguments and the same deltaTime, which is Time.deltaTime scaled by smoothTime. The non-smooth branch stays as it is. If there is a test, it only needs to confirm that switching aim points still produces the same target yaw and the same interpolated rotation as before.